The geometry helpers in Dorvorio.IO.utils (GetCoordinates, GetPositions, FindMidPointLatLonPosition) can only be called as static utility calls that take the geometry as an argument. They should read fluently on any IGeometryObject, the same way the other utility helpers in the project are used.

Today GetCoordinates, GetPositions and FindMidPointLatLonPosition are plain public static methods taking an IGeometryObject. Callers must write the class name and pass the geometry in, which reads awkwardly next to helpers like SyncCollection, Combine and CreateFrom. Those are getting the same treatment, so this file should match. The fix is to mark the first parameter with this, turning each method into an extension method. That is assuming the containing class is already static and non-nested, which I need to confirm. I prefer this over moving the logic into a wrapper type, because the behaviour stays exactly as it is.

The bodies do not change. Casts still run eagerly. Positions other than Point's are still read lazily. GeometryCollection and other types still throw FormatException. Existing static call sites keep compiling, so converting callers to the fluent form is optional. Because the helpers are extensions, a null geo now reads like an instance call, but it still reaches the method and fails there, probably when it switches on geo.Type. A test should check that calling a helper as an extension and calling it as a static give the same result, including the exception cases.